The level controller spreads the same facts across several places, so they can drift apart. The water animation loop wraps its frame index with a literal 81 that must stay in step with the size of the frame array. The random column picker uses a literal 9 even though the map width is already held in a field. Many spawn calls build an identity rotation by hand from zero Euler angles. I want each of these to follow its single source of truth, so that resizing the frame set or the map can't silently break them. Behaviour should stay exactly the same.

Right now the water animation coroutine waits textureChangeDelay, assigns waterTextures[i] to waterMaterial.mainTexture, increments i, and then wraps it with i%=81. The array itself is allocated as new Texture[81] in the setup code. The comment there even warns that the two numbers must change together. That warning is there because nothing in the code enforces it. If someone adds or drops frames and only updates the allocation, the coroutine either skips frames or indexes past the end. Wrapping with waterTextures.Length removes the coupling, so the comment can just say the coroutine wraps at the array's length. I am keeping the allocation of 81 as it is, because it is the real definition of the frame count.

The random target position picks a row a and a column b, with b = Random.Range(0, 9). The comment says column 0..8, which maps to world x -4..4 after the shift. The rest of the file already converts grid indices using i_Map as the row width. The coin spawner, for example, takes index % i_Map - i_visionShifts for x and index / i_Map for z. So the 9 here is the same quantity as i_Map. I will use i_Map, which keeps the integer overload of Random.Range with its exclusive upper bound, so the range stays 0..i_Map-1. I should probably confirm that i_Map is 9 wherever it is set. Otherwise this would change behaviour rather than just rename a constant. The comment mentioning 0..8 stays accurate under that assumption.

The third item is mechanical. Every Instantiate that passes Quaternion.Euler(0, 0, 0) gets Quaternion.identity instead. That covers the lava coin spawns on floor rows, the coins placed on river platforms via riverControl.plits, the so_environment[17] hall object, and the tender3 object on the exit row. Both forms describe the same orientation, but identity says what is meant and skips building a rotation from angles. I am leaving the calls that use a random Y rotation, such as env_sandExit's 90 * Random.Range(-1, 3), alone, because those are real rotations.

The same tidy-up applies to neighbouring scripts. LavaRiverController instantiates its platform groups with a zero Euler rotation, and that becomes Quaternion.identity. PlayerController's new Vector3(1f, 1f, 1f) becomes Vector3.one. ControlButton's Vector3.forward * -1 and Vector3.left * -1 become Vector3.back and Vector3.right. In the explosion code, Vector3.up * 1 becomes Vector3.up. In ControlButton the press positions are reset with Vector3.zero, and that becomes Vector2.zero. I should check what type those fields are declared as, because Vector2 and Vector3 convert implicitly, so the assignment compiles either way. None of these edits should change any value.

For edge cases, the coroutine starts i at some index. Wrapping by Length is safe only if the array has at least one element, and it always has 81. The first read happens after textureChangeDelay, after the frames are loaded. For the column pick, if i_Map ever changes, the row-by-column map indexing elsewhere is already written in terms of i_Map, so the random pick will now follow it too.

For testing, I would pin down that the water animation cycles through every index from 0 to waterTextures.Length-1 and then returns to 0. I would also check that the random column always falls inside 0..i_Map-1 and maps to world x between -i_visionShifts and i_Map-1-i_visionShifts. Spawned coins and hall objects should have an identity rotation. A quick play session on the water and lava levels should look identical to before.